A build variable whose value refers back to itself, directly or through other variables, makes path resolution recurse with no end instead of failing cleanly. Resolving such a path should raise a clear error that names the offending variable. Resolution of ordinary variables must keep working afterwards.

Today SourcePathStringResolver looks up a build variable's value with resolveBuildVariable. It then feeds that value straight back into resolver.resolveString, so that values can hold further references. Nothing records which variables are already being expanded. A definition like LOOP = $(SRC)/$(LOOP) therefore expands LOOP again inside itself, forever, and probably ends in a stack overflow. I plan to keep a per-thread Hashtable of the variable names currently being resolved. If a name is already in it, I throw StringResolverException with a "Circular build variable reference" message that includes the name. Otherwise I add the name, resolve, and remove it in a finally block.

I chose a set of names in progress rather than a depth limit because it reports the exact variable involved. It also still allows the same variable to appear more than once in one string, such as $(SRC) twice, since each use is removed before the next begins. The finally block matters: without it, a name left behind after a throw would poison later calls on that thread. For the same reason the test checks that the error mentions LOOP and that resolving $(SRC) still works afterwards. The test expects a DimException, so I still need to confirm how StringResolverException reaches callers of resolveRelativePath.